A module application can't yet be turned into an offline boot application from the command line. Running the create-boot-application command against a module should write the compiled boot code to Application.app in the target folder and also produce the requested output file. Then modules can be prepared for devices without an online download.

The module test already checks code generation for ModuleApp and then its memory-area fit through INgaMemoryAreaChecker. Between those two steps there is nothing that produces a boot application for the module. The command behind CreateBootApp probably handles ordinary applications but not modules, or it does not stream the host's compiled code to disk. That still needs a look. What I want is for the host to stream the compiled code into Application.app next to the requested path, merged into the file the caller named.

The test runs the command with application={ModuleApp} and a path to module.uba inside a fixed-name temp folder. It asserts that Application.app is exactly 40 bytes and that module.uba exists, then deletes the folder. The fixed size pins down the streamed length, so a size change flags a regression in code generation. The folder is only created if missing each run, and cleanup leaves no stale files behind for the next run only when every assert passes.